When a required channel list file is missing at startup, the splash screen shows its error message and then stays open instead of shutting down. It should close and report failure, so that startup stops cleanly, the same way as the other list failures.

In readThread_RunWorkerCompleted, the file-list failure branch shows fileListError in a message box and then sets DialogResult to Cancel. FrmSplash_FormClosing sets e.Cancel whenever DialogResult is Cancel. So this one failure path ends with a form that refuses to close: the modal splash just hangs after the user clicks OK. The existing comment even notes that this branch differs from the radio and Renvebex failures. The simplest fix is to set DialogResult to Abort here. Abort is probably the result the caller checks to stop startup, as the test harness's Start does. I would rather not relax the closing guard itself, because Cancel may still be needed elsewhere to keep the form open.

I also need to trim the two comments so they no longer describe the old behaviour. A test should remove one required list, for example radio.list, and answer the message box with OK. It should then assert that ShowDialog returns Abort, that no main window is created, and that the message mentions the missing Radio Channel List file.